The pick-up handlers in Interactable, CmdPickUp and RpcPickUp, copy the DoAction's item container into a single-use local variable before passing it to SetPickUp. This adds noise to simple networking code. Remove these throwaway locals while keeping pick-up behaviour on server and clients exactly as it is.

Right now CmdPickUp finds the object from its netid with NetworkServer.FindLocalObject and gets its DoAction. It then stores doAction.itemContainer in itemContainerServer, calls SetPickUp with it, and sends RpcPickUp. RpcPickUp does the same through ClientScene.FindLocalObject and a local named itemContainer. Each local is read exactly once. The "Server" suffix on one name but not the other hints at a difference between the two paths that isn't there. I'll pass doAction.itemContainer straight to SetPickUp in both places. The SetExpression cleanup in SimpleCharacterController, which inlines its int cast, follows the same pattern.

I'm keeping doAction as a local because it names the component lookup. Inlining the whole chain would make a long expression with nothing gained. The order of evaluation stays the same: the container is still read before SetPickUp, and RpcPickUp is still sent afterwards. A null from FindLocalObject or a missing DoAction fails at the same point as before. No other code should need to change. A test only needs to confirm that picking up still hands the same container to SetPickUp on the host and on remote clients.